When the login flow connects to the game server after auth (step 3, reached from Login when AuthType is 1), the retry timer keeps running after the connection succeeds. It can still fire retries or show the failure message box. Once the socket connect callback reports success, the waiting and retrying in that step should stop.

Today the step 3 branch in the update loop calls InitGame_bw every frame and then counts _WaitTime down. When it reaches zero it uses _TryNum to decide whether to retry or to close LittleLoading and call CreatMessageCase. Nothing in that loop knows whether the connection has already succeeded, because ConnectGameServerCallBack is empty. So a successful connect is probably not visible to the step. Timing can still produce extra attempts or a false error. Also, entering step 3 from Login resets _WaitTime but not _TryNum, so the step can inherit a stale count from step 1.

I'll have the callback set Singleton<Game>.Instance.CheckSocketServerIp to true. The step 3 timer and retry block will only run while that flag is false. Where Login switches to step 3, I'll set _TryNum to 1 and clear the flag, so each entry starts fresh. Keeping the state on Game instead of a local field fits, since the flag lives there. I still need to check that it is declared on Game and not reset elsewhere. A test should confirm that once the callback fires, no retry and no message box follow, and that a failed connect still retries and then shows the message.